The client code is full of casts that do nothing. Objects returned by `Instantiate` get cast with `as GameObject` even though the generic overload already returns the argument's type. Values such as the occupation, the current day and the day index get cast with `(int)` although they are already integers. A `Transform` is cast to `Transform`. This noise makes the views harder to read and trips the IDE's redundant-cast hints. I want these casts gone across the affected views and managers without any change in behaviour. The `OpenActivity` view is one of them.

In `OpenActivity` the model-building paths pass `(int)data.Occupation` into `GlobalMethod.CreatePlayer3dModel`. The day-tab handling wraps `selfCurrDay` and `m_DayIndex` in `(int)` before comparing them or calling `GameNetworkManager.GetMyServerData`. The redpoint lookup does `((Transform)btn).transform` on something that is already a `Transform`. The cell list does `Object.Instantiate(cell) as GameObject`. None of these casts changes a value. The generic `Instantiate<T>` returns `T`, and the numeric values are probably declared as `int` already. So the casts only add clutter and trigger redundant-cast warnings.

I'm dropping the casts rather than rewriting the calls. That keeps every call site otherwise identical, and the compiler checks each removal. If `Occupation` were an enum, or `cell` were typed as `Object` rather than `GameObject`, the build would fail at that line instead of silently changing meaning. One case is different. In the loader that does `Instantiate(req.m_loadObj as GameObject) as GameObject`, only the outer cast is redundant. The inner `as` is what selects the `GameObject` overload, so it has to stay.

Two spots need more care than a mechanical sweep. The first is overload resolution. If `CreatePlayer3dModel`, `GetMyServerData` or `GlobalMethod.PlayUIAnim` has overloads on different numeric types, dropping a cast could bind to a different one. I still need to look at their signatures. The second is `GlobalMethod.ChangeNumColor` in the ancient-battle shop, where `(long)(price * count)` becomes a bare product. The multiplication happens in `int` either way, as the existing comment there says, so the value passed is the same. But if `ChangeNumColor` has both `int` and `long` overloads, the call now binds differently, and I need to confirm that both format identically. The overflow risk in that product is a separate issue. This cleanup neither fixes nor changes it.

The same sweep covers the other views and managers that use the `Instantiate(...) as GameObject` pattern, and a `Transform t = _itemPool[i] as Transform` where the pool is already typed. Since the intent is zero behavioural change, the main check is a clean build with no new warnings and no overload changes. After that I'd smoke-test the paths touched here: the open-activity model preview and day tabs including day 1, the shop total-price display, and the pooled UI cells. A regression test worth pinning would assert that the shop total-price text is the same before and after for a typical quantity.